Saved protected-history restoration requests cannot be resent. The resolution service writes them with a `kind` field, but the reader expects `operation` and a `records` array, so every saved request is refused as malformed. The reader also never confirms that a request names its command, organization, expected group and source command.

Separately, protected-history and historical-reference answers from the server, and multi-statement recovery inputs, are taken largely on trust. I want three outcomes. Saved requests should round-trip. Server answers should be checked against the group actually asked about before anything is submitted or replaced. Refusals should give the reviewer clear words.

Today `ReadProtectedRepairPayload` passes the JSON through `ReadInspectionPayload`. It then checks for an `operation` string equal to "RestoreProtectedHistoricalRecords" and a `records` array. The resolution service builds that payload with `kind = "RestoreProtectedHistoricalRecords"`, so the reader refuses every request the service saves. I am changing the writer to emit `operation`.

On the reader side I want the shape the request really has. It carries identity fields, and it lists the keys to restore rather than whole records. So the reader should demand a `recordKeys` array, not `records`. I still need to confirm that the writer emits `recordKeys` under that exact name. The reader should also switch to the general `ReadPayload` that the rest of this gateway uses.

Beyond parsing, the reader should require five properties: `commandId`, `organizationId`, `expectedGroupKind`, `expectedGroupId` and `sourceCommandId`. Each must be present, a string, and not blank or whitespace-only. A request lacking any of them cannot be tied back to the group it was built for. The refusal keeps the existing wording: nothing was sent, and the request is kept for administrator review.

The server answers need the same discipline, and I am placing those checks as internal static helpers next to the parser. Keeping them static and separate from the service's database work means tests can hit them directly with hand-built snapshots, without a context.

`ValidateProtectedTransport` checks the following:
- schema version 3;
- an exact match on organization, kind, group and source command;
- 64-hex fingerprints for both `Fingerprint` and `SourceProofHash`;
- every list non-null, with no null rows in the record-like lists;
- a `RecoveryScope` and `RecoveryGroups` that are both present or both absent; when present, the groups list is non-empty and its first entry is the primary group.

`ValidateReferenceSnapshotTransport` does the same for reference reviews. It also requires `ReferenceReview`. It bounds `Records` to 1 through 100 entries, and the references plus missing references to 1 through 100 combined.

`DecodeProtectedProof` parses the packet once to reject malformed JSON. It then deserializes it and keeps the exact text as `RawProofJson`, so the proof is the server's bytes and not a reserialization.

Multi-statement recovery has its own edge cases. `NormalizeProtectedSourceIds` trims the additional IDs and requires between one and three of them. Each must pass `ProtectedIdentity`, meaning non-empty, at most 128 characters, and no whitespace or control characters. None may equal the primary, and none may repeat under ordinal comparison. A null list becomes empty and therefore fails.

`ValidateProtectedSourceStatements` requires exactly one statement more than there are additional IDs. The first statement must match the primary's statement ID, request hash and fingerprint. Every statement needs a valid identity, a hash-shaped request hash and a non-blank bank account, and the statement IDs must be distinct. `HistoricalRepairFailureMessage` wraps the server's message when there is one and falls back to a plain refusal otherwise.

Elsewhere, the service has to call these validators before it submits anything and before it replaces device records. It also needs local fingerprint helpers for the protected and reference flows. The `RepairHistorical` payload gets consistent camel-case field names (`operation`, `groupKind`, `expectedFingerprint`, `expectedVersions`), with `schemaVersion = 3`. The server-side reader for these payloads probably needs a look to confirm that it expects the same names.

Tests should cover four things. First, a request built by the service parses through `ReadProtectedRepairPayload`, and each missing or blank identity field is refused. Second, the bounds of the source-ID normalization (zero IDs, four IDs, duplicates, an ID equal to the primary, a 129-character ID). Third, transport validation rejects a wrong group, a non-hex fingerprint, null rows, and a batch scope whose first group is not the primary. Fourth, a decoded proof keeps the exact raw text.